On the help-document list page, the category dropdown (ddl_Kind) does not get its items when the page first opens. Its data source is set through a binding expression, so nothing fills it. It should be populated on first load, and the page should share the common page base that other system pages now use.

Today List derives straight from System.Web.UI.Page. The markup gives ddl_Kind its DataSource as a binding expression. Such an expression is only evaluated when DataBind is called on the control, and nothing in this page calls it. The page already queries through SqlDataSource1, so the moment that query finishes is a natural hook. In a SqlDataSource1_Selected handler I call ddl_Kind.DataBind(), but only when the request is not a postback. On postbacks the dropdown keeps its items and selection through view state, and rebinding would reset whatever the user picked.

I also switch the base class to PageBase, as User and Application do. That probably brings shared behaviour. The markup still needs the OnSelected wiring to this handler; I have to check it.

A test should show the dropdown filled on first load, and a postback should leave the user's choice in place.